The helper in MyMethod that every draw board uses for hit-testing is called `Distance`, but it does not return a distance. It returns a bool that is true when two points are strictly closer than a given radius. Call sites such as `if (!MyMethod.Distance(...))` read as if they are checking a number, which misleads anyone touching the EQ and FIR mouse-down logic. The helper should be renamed so its name says it answers "is this point within the radius". Every draw board that calls it must keep behaving exactly as it does today.

Right now `MyMethod.Distance(Point p1, Point p2, double radius)` computes the Euclidean distance between the two points and returns whether it is strictly less than `radius`. The mouse-down handlers use it in three ways. The first checks whether the cursor landed on an EQ grid icon, using half the icon width as the radius. The second checks whether the cursor landed on a left or right Q handle. The third checks whether the handle's drawn centre, taken from `Canvas.GetLeft`/`Canvas.GetTop` plus the picture offsets and half the handle size, still matches the computed Q point. That third check ties the click to the point whose handles are currently shown.

The problem is only the name. A method called `Distance` that returns bool forces every reader to open the definition before they can trust a condition like `MyMethod.Distance(...) == false`. In the FIR board the Q-handle conditions already pack two of these calls, a visibility check and long coordinate expressions into one `if`, so the misleading name makes that code harder to read than it needs to be.

I want a name that reads as a predicate at the call site. `IsWithinRadius` matches what the body returns, and it makes `!MyMethod.IsWithinRadius(pointMove, ..., Width * 0.5)` read naturally. I considered two other options. One is keeping `Distance` and adding a second method, but that leaves two names for one behaviour and the old call sites would stay misleading. The other is changing `Distance` to return the double and comparing at each call site, but that touches every condition's logic instead of just the name, and it invites inconsistent `<` versus `<=` choices. A pure rename keeps the semantics bit-for-bit identical.

The edge cases are about keeping behaviour, not changing it. The comparison stays strict, so a point exactly on the radius still does not count as a hit. The body and its comment saying "strictly less than radius" stay as they are. Argument order and the `Width * 0.5` radii at each call site are unchanged. The rename also leaves alone the existing difference between the `designEQ_Grid` loop and the `eqGrid` loop, which both use their own grid widths.

Everything that calls the helper has to move with it. That covers this FIR draw board, both the `eqGrid` path and the `designEQ` path with their left and right Q handles, and the AEQ draw board's equivalent checks. The method declaration in MyMethods changes too. Since `Distance` is public static, I still need to search the whole solution, including any other projects that reference MyCommonFiles, for remaining callers. Any caller I miss will fail to compile rather than misbehave, so the build itself catches stragglers. If `Distance` is part of an API used outside this solution, I would have to keep an obsolete forwarding overload, but that probably does not apply here.

A test should fix the predicate's contract under its new name. A point clearly inside the radius returns true. A point clearly outside returns false. A point at exactly the radius, for example (0,0) and (3,4) with radius 5, returns false. A zero radius returns false even for identical points. At the UI level, a quick manual check on both draw boards is enough: clicking an EQ point and dragging its visible Q handles should still select and drag them as before.